The artifact list screen reads its slot settings from the global weight table with bare numeric keys such as 10065, 10011, 10012, 10066 and 10067 through 10070. Nothing says which key is a slot's unlock stage and which is its Dia price, and the stage keys do not even run in order. That makes the code hard to review and easy to break when one slot's key is mixed up with another's. Every lookup of these settings should name what it reads, here and across the project, and the values the game uses must not change.

In ArtifactList each equip slot from 2 to 5 has two settings in IGGlobalWeight: the stage at which it opens and the Dia cost to buy it early. Three places read them. The setup code fills the Equip_02 to Equip_05 labels with "STAGE " plus the stage number and the comma-formatted price. Check_EquipUnlock compares the cleared stage against the four unlock stages. The purchase handler picks a price by slot index num, from 1 to 4. Every read is a bare literal passed to DataManager.Inst.IGGlobalWeight.Get, and the result's Value is then integer-divided by 1000.

The trouble is that the literals carry no meaning, and their layout invites mistakes. The Dia prices sit at 10067 to 10070 in slot order, but the unlock stages do not. Slot 2 is 10065, slots 3 and 4 are 10011 and 10012, and slot 5 is 10066. Anyone editing this code has to remember that mapping, and nothing catches a swapped key. The same pattern repeats in many other classes: crit damage at 1, knockback at 32 and 33, ticket price at 10001, the sword charge costs, and more.

I plan to give every key a name in one GlobalWeightKey enum and cast it to int at each call site, so that Get itself does not change. I could add an overload of Get that takes the enum. That would touch the data layer and every table that shares its accessor, though, and the cast keeps this a pure renaming. I also prefer an enum to loose const ints spread across classes, because one declaration then lists every key. The member names follow the settings: Slot2OpenStage to Slot5OpenStage and Slot2OpenDia to Slot5OpenDia here, plus names such as CritDamageRatio, KnockbackX, TicketPrice and ReturnTiming for the other callers.

The main risk is a wrong number. Each enum member has to equal the literal it replaces, or a slot will quietly open at the wrong stage or show the wrong price. The uneven stage keys are where that is most likely to go wrong, so slots 3 and 4 must map to 10011 and 10012, not to anything near 10065. Everything else in ArtifactList stays the same. That covers the division by 1000, the null check on the IGStage lookup, the 9999999 default for num2 and the num branches in the purchase path, and the open-once logic in Check_EquipUnlock. Some of these keys are shared: 10007 is read by both Shop_LuLu and SwordLackPopup, and crit damage by both Boss and Angel_Demon. Each should resolve to a single member, not two members holding the same value.

Many classes change together: Boss, Box, Store_Pet, GateWay, LoudSpeaker, Shop_LuLu, Coin, Game, SwordLackPopup, Greeting and Angel_Demon. Once they are converted, I still need to search the whole project for any Get call on IGGlobalWeight that still passes a number, so the migration is not left half done.

A test should pin each enum member to its numeric value, above all the eight slot keys and the uneven stage ones. It should also check that the enum holds no duplicate values unless that is intended. A small check that loads the global weight table and confirms every member resolves to an existing entry would catch a typo that the cast would otherwise hide until run time.